In GameController's store purchase handling, the local Gift variables in each case branch have numbered names such as gift2, gift3, gift4, gift5 and gift7. The numbers say nothing about what each gift is. Readers have to look at the E_GiftCurrency argument to tell a crystals reward from a fragments or damage reward. This makes the method harder to review and easy to misread when editing nearby branches. Rename these locals after the reward they represent. Runtime behaviour must stay exactly the same: the same values credited, the same windows shown, the same callbacks fired.

The purchase switch in GameController handles each store item type in its own case. Several branches build a Gift, apply its effect, and pass it to InterfaceController.Instance.ShowGotGiftWindow. In some branches they also pass its value to onBuyingFragments. The crystals branch uses gift2 inside the ChangeCurrency success callback. The TotalDPS branch (cases 9, 25 and 26) uses gift3. The time-travel fragments branch uses gift4, also inside a callback. The RemoveEnemy branch uses gift5, and the starter-pack branch uses gift7 for the GainPoint reward. The numbering has gaps and no meaning, so a reader has to decode each name from its constructor.

The fix is a pure rename. Each local takes its name from the E_GiftCurrency it wraps: crystalsGift, damageGift, fragmentsGift, removeEnemyGift and gainPointGift. "damageGift" reads better than echoing TotalDPS, because the branch adjusts StoreDamageModifier and refreshes AllDamage. I could also inline the Gift construction into the ShowGotGiftWindow call where the variable is used only once, as in the damage and remove-enemy branches. But the crystals and fragments branches read .value from the gift afterwards. Keeping a named local everywhere keeps the branches uniform, and it avoids calling GetTimeTravelBonus more than twice in the fragments branch.

Scope matters with C# switch statements. Locals declared directly in a case without braces share the scope of the whole switch block, so the new names must not collide with each other or with anything else declared in the same switch. The numbered names probably existed partly to avoid such clashes. I need to check the rest of this switch, including the branches I'm not touching, for any existing local named crystalsGift, damageGift, fragmentsGift, removeEnemyGift or gainPointGift.

The lambdas declare their own locals internally, crystalsGift and fragmentsGift. Those are declared inside the lambda bodies, so lambda scope is also a place a clash could show up, and the compiler will flag any. I'm leaving the order of statements untouched. For example, in the crystals branch the gift is built before ChangeCrystals runs, and in the fragments branch onBuyingFragments fires before the window is shown. The casts, such as (long)(float)storeItem.value and (long)fragmentsGift.value, stay exactly as they are, as does the error-callback handling for code 476.

Nothing outside this method should change. These are method-local identifiers, so no other file or serialized data can refer to them. Reflection and Unity serialization never see locals, which removes the usual rename risk in a MonoBehaviour.

For verification, a clean compile is the main check, since any leftover reference to an old name or a scope collision fails the build. Behaviourally, a test or manual pass should confirm a few things for each touched item type. Buying crystals must still credit storeItem.value, show the gift window and invoke onBuyingFragments with that same value. The time-travel purchase must still credit the GetTimeTravelBonus amount. The damage and remove-enemy items must still adjust their modifiers and refresh the matching effect types. The starter pack must still add 5 to CachedGainPoint and show a GainPoint gift of 5.